The transition update code in UiObjScriptedTransition keeps temporary Vector3 locals that exist only to be assigned on the next line. A related component has similar dead or redundant locals. This clutter makes the per-frame update harder to read. Tidy it while keeping the interpolation results exactly the same.

In the update routine of UiObjScriptedTransition, when scaleUpdateOrNot is set, it computes ((toScaleV3 - fromScaleV3) * progression) + fromScaleV3 into a local named vec3. It then copies that into uiObjToAffect.transform.localScale. The position branch, guarded by posUpdateOrNot, does the same with toPos and fromPos into transform.position. The locals add nothing. The same name vec3 also appears in two scopes, which reads as though something might be shared when it isn't. I'll assign the expression directly to the transform property. The arithmetic and evaluation order stay identical, so scale and position should come out the same for every progression value, including 0 and 1.

The sibling TransformsUpdateAsDefined gets the same treatment, since it shares the pattern. There I can drop the unused extraTransitVar and its curve evaluation. I can also drop an unused pos, the toLocalPosV3 and targetLocalRot pair that is never read, and a redundant Vector3 cast. Removing extraTransitVar also removes one transitionCurve.Evaluate call, so I should probably confirm that the curve has no side effects that matter. A quick check that a transition at progression 0, 0.5 and 1 still lands on the from-value, the midpoint and the to-value is enough.